Several V3 endpoint calls are refused by the server. Creating a merged model, and updating a folder or merged model, send an empty default parameter along with the JSON body. It ends up in the URL as "?=", and the server rejects the request. Deletes also leave their responses undisposed. These calls need to reach the server with only the intended body and path, and delete responses should be released once finished. That way create, update and delete work end to end against the live service.

Right now `v3_create_merged_model` passes `new RequestHints()` plus an array holding one `new Parameter()`. The comment even notes that it is the odd one out among the calls. The folder and legacy merged-model updates do the same with a lone `new Parameter()`. A default Parameter has no name or value, so it probably gets serialized as an empty query pair. That would explain the "?=" that the server refuses. The fix is to drop the parameter argument entirely and keep only the hints. Replacing it with some other placeholder would not help: nothing should be in the query string for these calls.

For deletes, `v3_single_model_delete` awaits `glueClient.Delete` and throws the result away. The response object is disposable, so I'll dispose it right away. Delete never needs a payload, so there is nothing to read first. I'll check that the call sends no body. The server refuses a DELETE that carries one.

I'm also making the Get, Put and Delete calls pass an explicit `null` for the trailing argument, so that no call falls back to a default that might create a parameter. I want to confirm that `null` is handled as "no extra parameters" in the client overloads. The same pattern applies across the folder, clash-set and legacy endpoint files. Their stale `Endpoints.V3` usings go away, since `UploadExtensions` now lives in `Endpoints`. A live test should create and list folders, rename one, delete both, and assert that the count returns to zero. That test would fail if "?=" or a delete body came back.